The current-file name shown after a download is wrong when the chosen path uses forward slashes: instead of just the file name, the whole path appears. This affects both the ordinary download and the object/bundle download paths. Also, when downloading a name that already exists in the module's file list, the window should ask "Over Write ?" before sending, and Cancel should send nothing. Today that check compares against the wrong value and does not reliably fire. Finally, the comment on the batch-download folder check wrongly says it returns upper-case paths; it returns full paths.

Both download-completion paths take the part of tbuf after the last backslash, found with InStrRev, and upper-case it for display. One is the branch where ret = 1 and command_err is empty. The other is the func4x_filename path that fills Remote.C_file and its tooltip. If the path holds only "/" separators, InStrRev returns 0 and Right keeps the whole string, so the displayed name is the full path. Mixed separators pick the wrong cut. I will search a copy of tbuf with "/" turned into "\" and keep Right applied to the original tbuf. The index is the same either way because the replacement does not change the length, and the name keeps its original characters. I am not normalising tbuf itself, because it still goes on to Check_File_Format and the send code, and I do not want to change what they receive.

In the save loop, each item of Remote.PC_file is compared with data2 by UCase. Nothing just before that loop sets data2 from Text1.Text, so the comparison runs against whatever data2 last held. The name the user typed is therefore probably never matched, and the overwrite question is skipped. I will set data2 from Text1.Text right after the double-byte check and before the loop. A test should download the same bundle name three times: the first without a prompt, the second asking "Over Write ?" and sending nothing on Cancel, the third asking and sending on OK.

The Batch_Download_before_check summary claims the object and bundle arrays are upper-cased. The strings themselves are full paths, so I am correcting only the comment and not the behaviour. A forward-slash path test for the displayed C_file name would pin down the separator fix.